The store panel's slide-in and slide-out animation still goes through `JalsaLiaFunctionScript`. Every other panel and button script in the project is moving its tween calls to the shared `CS`-prefixed helper class. This one should follow, so that nothing still depends on the old helper name and the old class can go away.

Right now `FadeIn` in `CSIAPStoreControlScript` snaps the panel to -1500 on x. It then calls `JalsaLiaFunctionScript.LocalMoveTo` to tween back to `Vector3.zero` over 0.75 s with `EaseInOutQuad`. `FadeOut` does the reverse, out to -1500 over 0.5 s with `EaseInBack`. The helper class name is the only thing that needs to change. The other UI scripts (task, Facebook, setting, credit, bikini and swimring stores, fail screen) are all being pointed at `CSFunctionScript.LocalMoveTo` with identical argument lists. Leaving this file alone would keep a stray reference to the old class, and that probably breaks the build once the class is removed.

I'll keep the targets, durations, ease types, callbacks and delays exactly as they are and rename only the class. That means `CSFunctionScript.LocalMoveTo` has to accept the same parameter order, including the optional callback and delay. A quick manual check that the store still slides in and out is enough.